The calibration view models still use the old names for operating modes and Modbus register codes. These include the service mode, the UM_OperatingMode register looked up with a null point code, Normal, QualificationControl, and the numbered register codes. The mode and register names have been renamed across the project, so these view models need to follow the new names. They should build again and keep switching the device into maintenance and back exactly as before.

On construction, the liquid ultrasonic calibration view model stores the device's current work mode. If that mode is not service, it switches the device into service, and then it pauses Modbus polling and keeps the blocking token. ChangeMode looks up the operating-mode register through ModbusService.GetRegisterByCode with UM_OperatingMode and an explicit null point code. It writes the mode through WriteCoils and then publishes ChangeDeviceModeEvent. Dispose resumes polling with the same token and restores the remembered mode unless that mode was service. The mode enum and the register codes have been renamed: service is now Maintenance and the mode register is now SystemMode. So these references no longer match.

I keep the logic as it is and only swap the names. Maintenance replaces service in both the entry check and the Dispose check, so the "only restore if it wasn't already maintenance" behaviour still holds. For the register lookup I call GetRegisterByCode(ModbusRegisters.SystemMode) without the null argument. I still need to confirm that an overload without a point code exists and resolves to the same device-level register. The gas ultrasonic code passes (string)null explicitly, so I should check that both forms reach the same lookup. The sibling view models need the same renames, for example Normal→Operating and QualificationControl→Calibration. A test should check three things: entering from a non-maintenance mode writes Maintenance, Dispose writes the original mode back, and entering while already in Maintenance writes nothing on either side.